When a resource URL carries a version tag, the loader strips it before queuing, so the queued load loses the version it was requested with. The version should travel with the queued request so it can be used when the bundle is fetched. Loading an object from an already-held bundle should also not depend on a URL argument.

The queueing method returns early on an empty URL. It then replaces `url` with `_verMgr.GetNoVersionUrl(url)`, checks `_resPool.HasBundle`, and otherwise builds a `LoadItem` with url, priority and callbacks. The version embedded in the original URL is thrown away at that point, so whatever fetches the item later has no way to request the right version. My fix is to read `_verMgr.GetVersion(url)` before the URL is rewritten and store it on the item. That keeps the versionless URL as the pool key, so cache lookups stay the same. `LoadItem` needs a `version` field, and the code that performs the fetch, probably the loader or request builder, needs to use it. That part still needs a look.

`Load(AssetBundle data, string url)` finds its key through `_resPool.GetBundleKey(data)`, so the early `null` return on an empty `url` blocks a valid lookup. I'll drop that guard. A test should check that a versioned URL queues an item whose version matches what `GetVersion` returns and whose url is the stripped form. It should also check that `Load` with an empty url still resolves an object from a pooled bundle.